During replay, when a helicopter's track can't be sampled at the current time and that time is past the track's start, the live heli snaps to the track's final frame. It should instead hold the last recorded frame at or before the current time, so its pose isn't pulled ahead to a future position.

When Sample fails for a track, the fallback chooses between two frames. If time is at or before the first frame's Time, it uses kv.Value[0]. Otherwise it always uses kv.Value[Count - 1]. That is fine once time is past the end of the track. It is wrong whenever sampling fails while time is still inside the track's range, for example around gaps or frames Sample rejects. In that case the heli jumps to where the track ends. Its ReplayPos, ReplayRot and Rpm are then taken from a future frame.

I keep the first-frame branch as it is and replace the last-frame pick with FindLastIndex(x => x.Time <= time). Once time is past the end, that still lands on the last frame. Because the time is already known to be greater than kv.Value[0].Time, at least one frame matches, so the index can't be -1, assuming frame times are ascending. A binary search would be faster, but a linear scan only runs on the failure path. A test should cover three cases: time before the first frame gives the first frame, time past the end gives the last frame, and a failed sample mid-track gives the preceding frame. I update the comment to match.